The device class has EEPROM read, both EEPROM write overloads and an I2C command, but none of them reach the device. EEPROMRead hands back an empty array, the two EEPROMWrite overloads do nothing, and I2CCommand returns an empty array. Callers get no error, so EEPROM contents look blank and writes look as if they worked. These calls need to actually talk to the connected device over its connection (HID or serial), return the device's reply where there is one, and report failures the way other commands do. The class also has to keep compiling cleanly next to the Valnenix.System namespace.

Right now EEPROMRead(uint, ushort) returns new byte[0], I2CCommand returns Array.Empty<byte>(), and both EEPROMWrite overloads have empty bodies. Every call succeeds and nothing is sent. That is worse than throwing, because configuration or diagnostic code reading the EEPROM gets an empty buffer and can't tell it apart from a real result. Other operations in this class already go through this.connection.ExecuteCommand with a packet built by Protocol, and the EEPROM and I2C calls should follow the same pattern.

So EEPROMRead returns this.connection.ExecuteCommand(Protocol.EEPROMRead(address, length)). EEPROMWrite(address, data) and EEPROMWrite(data) send Protocol.EEPROMWrite with the matching arguments. I2CCommand returns the reply to Protocol.I2CCommand(address, readLength, payload). I'd rather not build the packets inline here. Framing belongs in Protocol, and keeping it there means the HID and serial connections handle these packets like any other. I still need to check that Protocol has these three builders with these signatures, and add them if it doesn't. I also need to confirm whether an address-less EEPROM write exists as its own command on the device. The writes ignore the reply, but they still go through ExecuteCommand rather than SerialConnection.Send. That way timeouts and error replies surface as exceptions, for example AcknowledgeTimeoutException on serial, instead of being silently dropped.

There is also a name clash to deal with. Other files in this namespace pull in Valnenix.System. Inside namespace Valnenix.digiDevice, a bare System.IO.Path or System.IO.FileStream probably binds to Valnenix.System first and fails to resolve. I'll qualify those uses as global::System.IO. That covers the Path calls that build the custom header name and the FileStream/FileShare uses in the firmware and SD upload methods. The unqualified FileStream, FileMode and FileAccess that come from the using directive stay as they are. Renaming the Valnenix namespace would ripple much further than qualifying a handful of references.

For tests, a fake connection should record the packet passed to ExecuteCommand. The test should check that each method sends exactly Protocol's packet for its arguments, that the read and I2C methods return the reply bytes unchanged, and that an exception from the connection propagates out of the write overloads instead of being swallowed. Edge cases worth covering are a zero length read, an empty payload for I2C, and a readLength of 0. A build of this file is enough to confirm the global:: qualification resolves.